Our length values (margins, page sizes, widths, heights) turn into strings silently wherever a string is expected. That hides mistakes: a length can end up as text in a call that wanted something else, and nobody notices at the call site. We want turning a length into text to be a deliberate, visible act in our code. The RDL writers that emit lengths must keep working and produce exactly the same XML as today. That covers report margins, page and interactive sizes, Width, and the sizes of lines, grids, tables and matrices.

Today the report serializer hands length values such as obj.BottomMargin, obj.PageHeight, obj.InteractiveWidth and obj.Width straight to writer.WriteElementString, which takes a string. The compiler accepts this only because the length type has an implicit conversion to string. The same pattern probably appears across the surrogate writers too: lines, grid rows and columns, table rows and columns, FixedHeight/FixedWidth via WriteDDElementString, and matrix groupings. The conversion is meant to become opt-in, so every one of these sites stops compiling unless it states the conversion itself.

I'll write an explicit (string) cast at each call rather than calling some formatting method. That keeps the text identical to what the implicit operator produces now, because it is the same conversion, just spelled out. A different formatting path could change units or precision in saved files. I'm not touching any of the surrounding logic. The undefined and ZERO_LENGTH checks on margins stay as they are, and they compare lengths, not strings. InteractiveWidth and InteractiveHeight are still written only when they differ from the page size. Width is still written unconditionally, even when empty or zero, so whatever string an empty length converts to today is still what gets emitted. Other files that change along with this one need the same treatment. I'll rely on the compiler to flag every remaining implicit use and fix each one the same way.

Tests should pin down the saved output. Serializing a report with these cases should produce byte-identical XML to before:
- non-zero and zero margins
- undefined page sizes
- interactive sizes equal to and differing from the page size
- table and matrix rows and columns

A build check that the length type no longer converts to string without a cast is worth noting too.